DeleteremovalHTML is meant to keep the <?xml version declaration and drop the <!DOCTYPE when a document contains both. Today it does not work. The caller never sees any change to its text. When only one marker is present, the method may throw or truncate the text. The wanted outcome: when both markers exist, the DOCTYPE goes and the xml declaration and everything after it stay. When only one marker exists, the text is left exactly as it is.

The method takes the string by value, so the reassignment to TextBoxText is lost when it returns. The guard `iDOCTYPE != ixmlversion` is true whenever at least one marker exists, not when both do. Inside it, `iDOCTYPE == 1` is an oddly specific check. When it holds, `Remove(iDOCTYPE)` cuts off everything from the DOCTYPE to the end, which also takes the xml declaration we meant to keep. Otherwise `Remove(ixmlversion)` runs. With only a DOCTYPE present, ixmlversion is -1, and Remove with a negative index throws.

I'll pass the string by ref and require both IndexOf results to be non-negative. If the DOCTYPE comes first, I remove the span from it up to the xml declaration, so any leading text and everything from the declaration on are kept. If the declaration comes first, I remove only the text before it. Every caller now has to pass `ref`, so existing call sites still need a look. The test should build a string with a leading newline, a DOCTYPE, a newline and the declaration. It should assert that only the DOCTYPE span disappears. A second string with a DOCTYPE alone should come back unchanged and should not throw.